When a course resyncs progress that was committed offline, an assignment that yields no commit body still gets posted to the cloud. It also stays flagged as pending. Progress with nothing to send should be dropped from the pending list and the caller told the sync finished, matching LMSOfflineCommit.

The sync path builds the body to send in one of two ways. For icf products it uses the saved CommitPayLoad. For other products it rebuilds the body with CourseCommitObject.MakeScormCommitBody from CmiData and takes "cloudcmi". It then always starts a Task that calls UpdateProductStatus with that body. If the body is null or empty, we still make a pointless request. The pending flag is probably never cleared, so the same product keeps coming back as failed.

I'll check string.IsNullOrEmpty(body) before the Task runs. When it's empty, I call UpdateLmsCommitAPIStatus(productId, false) and invoke the callbackListener with the current status and data, then return. That mirrors what the comment says LMSOfflineCommit does. The check could go inside the Task instead, but there's no reason to spin up async work for nothing. A test should cover the normal case: a SCORM commit made offline is sent on resync, the backend gets exactly one more commit with the right lesson_location, and the product leaves GetAllPatchCallFailedProducts.